In the SpeedPuck device settings dialog, clicking OK while one of the drop-down settings has nothing selected fails with no visible sign. Nothing reaches the device and the error only goes to the log, so the user doesn't know the settings weren't written. Worse, values changed before the bad field, such as declination, are already stored in the connected device's settings object, so the in-memory settings no longer match the device. When this happens, the user should see a message, the dialog should stay open for correction, and the stored settings should stay as they were.

UpdateDevice copies the form's controls into the connected device's SpeedPuckDeviceSettings in place, one field at a time. Each combo-box field goes through its own Get method (GetRecordMode, GetSpeedDampingOption and the others), and the doc comment says a Get method throws when its combo box has a selection of -1. The assignments and the reads are interleaved. So if, for example, speedDampingComboBox has no selection, RecordMode, Declination and SpeedUnitOfMeasurement are already overwritten before the throw. The catch in OnOkButtonClick only calls _logService.Error. Nothing is sent, but the settings object is left half-updated and the user gets no feedback. The dialog probably closes as well, because the OK button likely carries DialogResult.OK.

The simplest way to make the update all-or-nothing is to reorder it. I will read every combo box into a local first: record mode, speed unit, both damping options, max speed mode, bar graph option and device operation option. Only after all of those reads succeed will I assign anything. The declination read is a plain cast of the NumericUpDown value. The existing comment notes that DecimalPlaces is 0, so that cast is not where the throw comes from, and it can stay in its place among the assignments. I also considered cloning the settings object and swapping it in, or snapshotting and restoring in the catch. Both need copy semantics on SpeedPuckDeviceSettings that I would rather not depend on, and the reorder covers the failure the doc comment describes. I will update that comment to say the Get methods now throw before any field is assigned.

In the catch I keep the log call. After it I show a MessageBox saying "Error occurs while device settings are written, see details in error log" and set DialogResult to DialogResult.None, so the form stays open and the user can fix the empty choice and press OK again. The comment above the GetRecord cast also mentioned that the catch only logs. It needs to say the user is now told too.

There are a few edge cases. Several combo boxes could be empty at once; the first Get to throw ends the method, which is fine because nothing has been assigned yet. Disabled controls are still read, as the doc comment explains. So an empty combo box hidden by the operating mode also blocks OK, and the message covers that case too. Any other exception inside the try, such as the InvalidCastException on a settings object of the wrong type, now also shows the message and keeps the dialog open rather than failing silently.

A test should open the settings form and change declination to a new value. It should then clear speedDampingComboBox, whose field was previously assigned after Declination, and click OK. It should check three things: the form's DialogResult is None afterwards, a dialog containing "Error occurs while device settings are written" appeared, and the device settings object still holds the old Declination. The click has to be posted with BeginInvoke so the test harness can answer the message box it raises.